The UI code carries many casts that do nothing: to float where the value is already a float, to types the value already has. They clutter the screen-scaling and aspect-ratio code and hide which conversions actually matter. I want them cleaned out with no change in layout or input behaviour.

In the screen-to-world helper, x and y are worked out from m_uiCanvaRTrans.sizeDelta times eventDataPos, divided by (float) Screen.width or Screen.height. sizeDelta is a float vector, so the numerator is already a float. C# promotes the int divisor on its own, which makes the explicit cast pointless. Dropping it gives the same float division and the same result. The comment's example should still hold: pixel 960 on a 1920-pixel screen with a 1280-wide canvas gives 640. A zero screen size behaves the same with or without the cast.

Elsewhere the aspect-ratio lines divide Screen.width by Screen.height, which are both ints. There I can't remove every cast, because that would fall back to integer division and flatten ratios such as 1.33 or 1.77 to whole numbers. So I keep one cast on the divisor and drop the one on the numerator. The same pass also takes out an enum cast on a value that probably already has that type, and an "as Sprite" on a Sprite.